The sales tests no longer match how the pharmacy screen works, and some leave debugging behind. A sales return should post to SALES RETURNS AND ALLOWANCES as a debit, but the test expects a credit. Saving a bill through the second pay path should print no receipt, yet nothing checks that. The bills-list scenario clicks a list on a tab the user never opened. One total check still carries a long diagnostic message. The tests should describe the real, intended behaviour so that they catch regressions instead of locking in wrong bookkeeping or unrealistic flows.

In the scenario where two lines are rung up, Amoxil 500 by hand and Panadol through Enter in ComboBox2 with a quantity of 2 in popup_countersale, the total is checked with Assert.True. Its failure message dumps every subitem of ITalk_Listview6, the total and the two discount boxes. That was scaffolding for chasing a wrong total. The expected figure is plain, 3 × 5.00 + 2 × 2.50 = 20, so Assert.Equal(20D, CDec(pm.Label10.Text)) says the same thing and reports both values if it fails. While I'm there I'll also tidy the indentation of the popup lambda. In the same spirit, the ZZDiag test in the stock tests, which always fails by design, has to go.

That scenario finishes the bill with ITalk_Button_22. Going by the updated remark on MetroCheckBox1_CheckedChanged, only pay prints a receipt, and only when the stored choice is "Yes". The auto-saved path should print nothing. Right now the test checks that no message appears, that the list empties and that a new bill id is generated, but not that printing stayed quiet. So I'll end the block with Receipts(False). I should confirm that helper really asserts that no receipt went out, and isn't something else.

The return test expects 20 in the credit column for 000010-SALES RETURNS AND ALLOWANCES. That account is contra-revenue. Accepting a return increases it, which means a debit, with the credit going to cash or receivables. The old expectation matched a posting that was backwards. I'm changing the assertion to read debit rather than leaving it as is, so the test records the correct entry. I still need to check that the production posting in the return path debits this account. Otherwise this test fails until that is fixed. The stock and status assertions around it stay as they are.

In the bills scenario, the test sets FocusedItem on ListView1 and raises ListView1_Click without ever showing the tab that holds it. A user can only click that list with TabPage2 (BILLS) selected on ITalk_TabControl1. Selecting the tab first makes the flow realistic, and it matters if the handler or the list's state depends on the page being shown. The expectation that ListView3 then holds two items stays unchanged. The admin tests are getting the same treatment, switching tabs and calling PerformClick instead of raising handlers, so this keeps the suites consistent.